In the first level's tutorial, the Logic step replaces the level's pool of Logic games with only the tutorial window, and that window runs without its usual time limit. After the player wins that game, the replacement stays in place. Every later Logic game therefore reopens the same tutorial window with no time limit. Once the tutorial game is won, Logic games should come from the level's own windows again and use their normal time limit.

When the tutorial reaches its Logic step, the TutorialManager saves the current `LevelUIManager.currentManager.secondMinigames` in `lastGames`. It then sets the pool to a list holding only `secondMinigame.gameObject`. At that step the tutorial window's `maximumTime` is -1, probably set by the tutorial, and the old value is probably kept in `lastMaximumTime`. `endMinigame` handles the win: it turns off the hint lights, advances `step` and unsubscribes. It never restores the saved pool or time limit, so the replacement lasts for the rest of the level.

I'll restore both values in `endMinigame`, because that handler runs exactly once, on the win. If I restored them when the game starts or closes, a player who quits without winning would get a random Logic game instead of the scripted one. I'll only restore when `lastGames` is non-null, so the pool is never set to null if the tutorial never replaced it. The doc comments on the handler and on the replacement code also need updating. The test should capture the pool and the limit before the tutorial starts. It should then check that the pool holds only the tutorial window and the limit is -1 during the Logic step. After the win, it should check that the pool is the same original list and the original limit is back.